When the topography tool grades a pad on a slope, it lifts the building's floor to sit on the average ground under it. The walls stay behind at their old height, so the building comes apart. The walls need to move up with the floor and keep standing on it. Re-grading the same pad through "Edit topography" must not lift the building a second time.

Right now the grading step sets the building on the slope. The existing test only checks that the floor's bounding box ends up more than a unit above floorZ. Nothing moves the walls, so their bases stay at the level while the floor rises, and the model comes apart. Nothing appears to guard re-grading either. TopoCommand.Run with "Edit topography" on the same pad would probably compute the lift again from a building that has already been raised, and push it higher. I need to look at how the lift is computed in the other code to see whether it is relative to the current position or to the level.

The fix is to carry the walls along with the floor by the same offset. I'd rather set them relative to where the floor ends up than move each element by its own computed amount, so the walls keep standing on the floor. The edit path has to make the lift idempotent. It should place the building against the pad rather than add another increment. The test should pin two things. First, after grading, every Wall's bounding-box Min.Z equals the floor's Max.Z to three decimals. Second, after the edit run, the floor's Min.Z is unchanged from the first grading, also to three decimals.